The process manager tests each carry their own private copies of the same helpers: opening the process manager and expanding nodes, clicking nodes, context menus, look-ups, picking from pick-lists, finding grid rows, typing editor rows, reading view markup from src/, and reading stored rows. These copies have drifted apart, and some tests fake page controls by hand. I want one shared, consistent way for these tests to drive the process manager as a user would, so each test file holds only its own scenarios and a fix to the simulation lands everywhere at once.

Right now MilestoneTests derives from ViewTest and defines its own OpenPM, Click, Menu, LookUp, Pick, RowId, SaveRow, SrcFile, Row and Texts. FeeTests and LicenseConstraintDetailTests each have their own versions, and they do not agree. LicenseConstraintDetailTests' OpenPM sets the tree's ExpandRule and ClickRule by hand, while MilestoneTests' does not. Its Pick matches rows by key, while the Milestone one matches by a column's value. FeeTests' Src strips a query string from the url and SrcFile does not. Each copy encodes a slightly different idea of what the page does, and a test can pass or fail because of which copy it happens to use.

The plan is a ProcessManagerTest base between ViewTest and these three classes. It holds the tree constant and the process-manager actions. The markup-driven parts (showing a form from its view, posting bound boxes, grids refreshed when a view is swapped in) move into ViewTest itself, since they are not specific to the process manager. I could have left each file self-contained and just fixed the drift, but then the next fix would have to be made three times. Putting the page simulation in one place means the tests all rely on the same model of the page.

Merging the helpers forces some renames. MilestoneTests' Row(table, key, value) reads the store, but LicenseConstraintDetailTests' Row(w, grid, key) returns a grid row. Both cannot live in one base under that name, so the store reader becomes Stored. Reading view text becomes Markup(url) instead of File.ReadAllText(SrcFile(...)). The repeated sequence of a dblclick grid action on RowId followed by ShowView(Host.Target) becomes OpenRow(w, grid, column, value). In MilestoneTests that covers the status-check grid, the application-types grid including the cancel path, and the review check opened after Click. I need to confirm the shared Pick and LookUp still support what the milestone tests use: a column-value match, and a look-up source given as "grid!column" that resolves to the grid's ID plus the search fields read from the swapped search view.

The odd spot is the status-check dialog. The test currently adds a DropDownBox named ddbStatusChecks to the page and sets it to "NoneSelected" before showing the view, because nothing else builds that control. If I show the form from its markup the way FeeTests' Dialog() did (code-behind class from Inherits, wx controls with their string and bool attributes), that drop-down should exist on its own, so ShowForm(Host.Target) replaces the hack. I still need to check that the page gives it the same first value, since the assertions expect the NoneMessage swap and a CmdRemoveDropDownSelection whose text is "EnforcementCheck".

What stays local to MilestoneTests: CellMessage, Milestone, Check and ChooseKind, which are specific to these scenarios. The System.IO using goes away because the file no longer reads files itself. I'll also fix the misindented doc comment before ChooseKind and the two misindented [Fact] attributes. FeeTests and LicenseConstraintDetailTests drop their local Request, Render, Dialog, Open, AddRow, PageGrid and similar helpers and use the shared ones. Any call site whose arguments differ from the merged signatures, such as LicenseConstraintDetailTests picking by key or typing editor rows by grid ID instead of by name, has to be rewritten.

This is a refactor, so the existing assertions are the spec and none of them should change meaning. Milestone ordering in Texts, the stored ApplicationProcessState fields for key 11, the delete-in-use messages, status-check keys before and after add and delete, cell validation messages on the review grid, and Host.Messages being empty at the end all have to hold exactly as before. If something only passed because one copy behaved differently, that is worth finding here instead of hiding it.